When a digit is sent to an active call, any input that is not `*`, `#` or a number the parser recognises is still sent as a DTMF tone, and that tone is always 1. The remote party hears a keypress the user never made. Unrecognised input should produce no tone at all. The digit should still be added to the call as it is today.

Today GetDtmfTone maps "*" to STAR and "#" to POUND, and casts a parsed number to DtmfTone. For anything else it falls through and returns DtmfTone.n_1. So HandleRequest calls SendDtmf with tone 1 for any bad input whenever SendDtmfCapability.Allowed is true. The fallback hides the failure instead of reporting it. I want the method to return a nullable DtmfTone, with null meaning "no matching tone". HandleRequest then only calls SendDtmf when the capability is allowed and a tone actually came back. A pattern match gives me the non-null value in one step. I could throw instead, but that would change how the reply is sent. I could also pick some other sentinel tone, but that is just the same problem in a new spot.

The GetDigit path and the success reply stay as they are. GetDigit still falls back to n_0, which I leave alone. A test should check that "*", "#" and valid numbers still send the right tone. It should also check that an unrecognised string sends nothing and still returns the "Digit added." success reply.